Reading a boolean from XML through the .NET wrapper with ReadChildData or ReadArg can return a wrong value. The native side writes a one-byte bool, but the managed side reads the result as a wider value. The out bool must reflect exactly what the native reader wrote, so that parsed settings are not silently flipped to true.

Xml_readChildData and Xml_readArg are declared with a plain out bool. With no explicit marshalling, the runtime treats a bool as a 4-byte Win32 BOOL. The native function probably writes a C++ bool, which is one byte. That means the marshaller reads three bytes the callee never set. If any of them is nonzero, val comes back true even when the native reader wrote false. The comments on ReadChildData and ReadArg say the result arrives only through val, with no return code, so a caller has nothing to cross-check against.

The fix is to mark the out parameter with MarshalAs(UnmanagedType.U1) on both imports so exactly one byte is marshalled. I could instead change the signature to out byte and convert in the public wrappers. That works, but it spreads the fix into two methods, while the attribute keeps the public API and the call sites the same. Other bool parameters or returns in this wrapper probably need the same check. This change only touches these two imports.

A good test reads a false value from XML and asserts that val is false, ideally after pre-filling the out location with nonzero garbage. It should also assert that a true value still reads as true.